The MySQL schema readers for package bodies, packages, functions, procedures, events and triggers all rely on shared helper members whose names are unclear. There is one to get the server details passed to the collation tweak, one to build an object reference, one to look up a model by its parent, and one to register a model. Reading or changing any of these readers means guessing what each call does. I want those helpers to have descriptive names across the readers, with exactly the same queries, links and registration behaviour as today.

Each reader builds its information_schema query and passes it through DescribingQueriesTweaker.EnsureCorrectDescribingCollation together with the result of this.JGHA(), which is probably the server information that decides whether the COLLATE clause is emitted. In Read, the package body reader parses the create statement and stores the routine's SqlMode. It sets Parent from this.aGHI(databaseName, DbObjectType.Database, Normal) and then looks for the owning package with aGHs.yGHb(this.packages, databaseName, str, ref linkedObjectsUID). If that lookup returns a MySqlPackageModel, it links the body and the package both ways through Owner and Body. Finally it calls this.rGH2(model, null). The other readers follow the same pattern but have no owner lookup.

Nothing is functionally broken here. The trouble is that these names say nothing about what the calls do, and the same three calls repeat in every reader. I want to rename them in the shared base and at every call site. JGHA() becomes a ServerInfo property. aGHI becomes GetReference. The lookup becomes FindModelByParent and is callable without the odd type prefix. rGH2 becomes AddModel, taking only the model. Every reader passes null as the second argument today, so a single-argument form is cleaner. I could have added comments or thin wrappers that sit beside the old names instead. That would keep two names for one thing, so I am renaming outright.

What needs care is making sure behaviour stays identical. AddModel(model) must act exactly as rGH2(model, null) did, whether it is a new overload or has a default for the dropped reference. ServerInfo must hand EnsureCorrectDescribingCollation the same value JGHA() did. FindModelByParent must still update linkedObjectsUID by ref and still return null when no package matches, so an orphan body is registered without an Owner. The base class declarations and any readers or callers I have not yet touched still need a look, or the build will fail.

Tests should check that each reader's query text is unchanged, both with and without a collation. They should confirm that Parent and RootUID/ParentUID still point at the database. For package bodies, a body with a matching package should get Owner set to that package and the package's Body set to the body. A body with no matching package should still be added, with no Owner.